Rinsing currently strips lather whenever the water object overlaps the bubbles, even while the tap is off. Water that isn't running should leave the lather untouched, and only running water should rinse it away. A test should lock this behaviour in.

In washing.Update, lather drains whenever the water's Collider2D bounds intersect the bubbles' bounds and bubbleactivation.bubblecolor.a is above zero. Nothing in that check asks whether the tap is running. As I understand it, tapon switches the water collider on when the tap opens, and the bubbles and water colliders otherwise stay disabled. So parking the water on the bubbles with the tap off still rinses. I am adding a check that the water collider is enabled. That ties the rinse to the state tapon already controls, so I don't need a separate "running" flag. I should still confirm exactly how tapon toggles the colliders.

The care test moves water onto bubbles, then disables both colliders to mimic the tap being off. It runs a frame and asserts that alpha stays at 0.5. It then re-enables both colliders so the existing drain check still holds. Alpha should land between 0.29 and 0.31 after ten frames.